The test helpers that drive a level as a player would are split up. Boot-and-start-level lives in LevelTests. A near-copy of it lives in another static helper that also places level objects. The achievement tests reach into LevelTests to start and finish levels. I want a single shared place for starting, playing, finishing and drawing in a level, so the copies cannot drift apart and every test suite uses the same sequence.

At the moment LevelTests holds StartLevel(run, level). It boots to the menu, exits the menu screens, calls LoadHandler.StartLevel, sets the LOADSCREEN state and waits up to 600 frames for the HUD, recording the scenes it passes. It also holds private Mouse and Draw helpers. A separate Level class repeats the same boot loop with level 1 hardcoded, then presses Space and asserts the time scale. The achievement tests call LevelTests.StartLevel(run, 1) and LevelTests.FinishLevel, so they depend on another test class's internals.

I will move all of this into one Level helper. Start will take the level number with a default of 1, stop at the frozen HUD and return the scenes. Play will call Start and then press Space. Finish, Mouse and Draw become public, and Draw returns the drawing it makes. In this file every call just becomes Level.Start(run) or Level.Finish(run). Because Start no longer presses Space, callers that relied on the old Level.Start doing so probably need to switch to Play. That still needs a look. The existing assertions, such as the "Achievement complete To the Max" log line and the scene list Menu, loader, Level1, should pass unchanged.